The sprite getters in ResourceManager (GetIcon, GetButton, GetScore) wrap a single Resources.Load call in a null-initialised temporary and separate return, adding noise with no purpose. Tidy them so each reads as the one-step lookup it is, with identical behaviour.

Each getter declares a Sprite set to null, then overwrites it at once with Resources.Load<Sprite> on a fixed folder prefix ("Textures/Icons/", "Textures/Buttons/", "Textures/BossScore/") plus the name, then returns it. The null start value is never seen, so the temporary adds nothing. Returning the load result directly gives the same result, including null when nothing is found at the path. Callers keep the same null handling. The same kind of cleanup is under way in PopupManager: redundant casts, unused locals and margins assigned twice.

I could merge the three methods into one helper that takes a folder argument. But that changes the public shape for little gain, and callers may depend on these names, so I keep the signatures and paths as they are. A test only needs to confirm that each getter still loads from its own folder and returns null for a missing name.